When an automatic reconnect is refused, the telemetry line's attempts_in_window figure counts every attempt the gate has stored, including ones that have already aged out of the window. The figure should count only attempts inside the window at the moment of the decision, so the logs explain refusals truthfully.

Right now the recovery policy asks Gate.Verdict(uptime, now) for a decision. On a denial it logs the uptime in whole seconds and Gate.Attempts.Count. That count is the raw size of the stored attempts, and those are probably only pruned when a new attempt is recorded. After a quiet spell the number can overstate the window, which makes a denial look like a rate-limit hit when it isn't. I want a window-aware count taken at the same `now` passed to Verdict, something like Gate.AttemptsInWindow(now). If the gate has no such query yet, it needs adding as a read-only method. I prefer that to pruning inside Verdict, because the logging path should not mutate gate state just to report on it.

The count has to use the same boundary comparison Verdict uses for the window. Otherwise the log could contradict the decision it describes. Some denials, such as too-short uptime, may come with an in-window count of zero, and that is correct. Recording still happens only when the reconnect is allowed, so that logic stays unchanged. A test should record attempts, advance the clock past the window, add fresh ones, force a denial, and assert that the telemetry reports only the fresh count.